When the upgrade list mixes data-logger units and their sensor rows, the sensor rows step down at a smaller pitch than the unit rows, so mixed lists end up unevenly spaced and rows can overlap. Every row should sit cleanly one below another at the same spacing.

Right now each UserControlSensorUpgrade is placed at x = 6 scaled by nDpiScale_W and y = 2 + nCounter × 40 × nDpiScale_W, with a height of 38 × nDpiScale_H. The comment beside it says the layout matches the data-logger rows except for the 40-unit pitch, which it admits makes mixed lists step at different spacings. Since nCounter is probably shared by both row kinds, a sensor row placed on the shorter pitch can fall onto the area a unit row has already taken. The simplest consistent fix is to use the same 45-unit pitch as the data-logger rows. I keep the row height and the horizontal placement as they are and update the comment to match.

The test should add a second JB70 unit so there are three unit rows and two sensor rows, five rows in total. It should then assert that no two row bounds intersect. Because there is now more than one sensor, the existing lookup has to take the first sensor instead of calling Single.